The NiceLabel data-access class has small bits of noise: a needless temporary before returning the printed status, and an unused variable that holds the row count from the insert. These likely trigger compiler or analyzer warnings and make the code harder to read. Tidy them up without changing behaviour.

Right now the status read in NiceLabelDalManager casts the FIELD_PRINTED column to ScanDataPrintedStatus, stores it in a local named status, and returns it on the next line. I can return the cast expression directly. In the insert method, the result of cmd.ExecuteNonQuery() goes into insertCommand, and nothing ever reads it. That is probably what the "assigned but never used" warning points to. I'll call ExecuteNonQuery as a plain statement. The command still runs, and the returned row count is still thrown away, so behaviour is unchanged.

I considered checking the returned row count to catch failed inserts. That would be a behaviour change, though, and this is only a cleanup, so I'm leaving it alone. The early return null when reader.Read() finds no row stays as it is. No new test is needed. The existing status-read and insert tests, if any, should pass untouched. The wider cleanup in other files can follow the same pattern.